The GuiMain partial files refer to game states and modes through several different enums and constants. In this file, the two buttons that open the coin shop use their own name for that state. All GuiMain parts should use one shared set of GameMain state and mode names, so the shop is reached the same way everywhere.

The two coin-shop buttons in this file push a state onto stateManager in the same sequence each time. They save the current top into gMain.OldState, increment stateIndex, and store (int)GameMain.GAMESTATE.COINSHOPMENU. Then they copy that value into gMain.GameState. Other GuiMain partials name the same shop state differently, using STATE.STATE_SHOP or GameMain.GameState_types.InAppMenu, and they name game modes in several ways too. The cause is these naming schemes that have drifted apart. I am settling on GameMain.GameStates and GameMain.GameModeNum and replacing COINSHOPMENU with GameStates.BUYSTATE in both places. I am not adding another alias for the old name.

Only the enum reference changes. The push order, the OldState handling and the existing comment about keeping stateIndex within the array all stay as they are. The bounds concern is still there, because I add no check. The other partials need matching edits, and whatever dispatches on gMain.GameState probably needs a look to confirm it handles BUYSTATE. A test should press each shop button and check that the top of stateManager and gMain.GameState both equal BUYSTATE, and that OldState holds the previous top.